The answered/unanswered chart query passes its start date as text formatted in the current culture and inserts it into a `date '...'` literal. On machines whose regional settings use other date orders or separators, the database may misread the date or reject it. The chart then shows the wrong period or fails to load. The query should send the selected start date in one fixed, culture-independent form, so the chart behaves the same in every locale.

Right now all three branches of the chart query build `CallCent_Chart_AnUansw('{0}',(date '{1}'), '{2}')` with `prmStringDateFrom` as the date argument. The existing comment says that string comes from `DateTime.ToString()` in the current culture. Its content therefore depends on the user's regional settings: day/month order, separators, and possibly a time part. A `date '...'` literal needs a predictable layout, so that dependence is the bug. The grouping flag ('h', 'd', 'm') and the doubling of single quotes in `queueDN` are fine and stay as they are.

My fix is to build one local string from `fromDatePicker.Value.Date`, formatted as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`, before the branching. All three branches then use it in place of `prmStringDateFrom`. Taking `.Date` drops any time of day, and the invariant culture keeps the digits and separators fixed. I am deliberately not changing how `prmStringDateFrom` is produced. Other code may still read it, so I need to check where else it is used before touching it. The file also needs `System.Globalization` in scope for `CultureInfo`. I still have to confirm whether that using directive is already present or must be added. I'm also updating the comment so it describes the ISO format.

A test should set the current culture to one with a different date order, such as de-DE or en-US, and pick a date whose day is above 12. It should then assert that the generated `sqlQuery` contains the date in yyyy-MM-dd form for each of the three chart types, with the correct flag.